Loading a save made while the character is moving along a custom path does not restore that movement correctly. The path movement state is loaded before the custom paths it depends on have been rebuilt. Loading mid-movement should resume the same movement on the same path.

Right now SerializeMovement is a plain method. On load it destroys any existing PathMovement, adds a fresh one, and calls m.Serialize(s). Only after that does it read lastCustomPathCommands. The caller then replays those commands through ProcessSerializedCommands once the whole movement group is finished. So PathMovement restores its state while the custom paths it refers to are still missing, and the paths only show up afterwards. I think that ordering is the cause. I also cannot replay the commands inside the method as it stands, because ProcessSerializedCommands is yielded, which means it runs as a coroutine step.

My plan is to make SerializeMovement return an IEnumerator and have the caller yield on it. Inside the method I serialize lastCustomPathCommands right after the active flag. On load I destroy the old component first, then yield on the command replay, and only then add PathMovement and let it deserialize. The same sequence still works for saving. Moving the field before the PathMovement data changes the order of entries inside the "mov" group. Whether existing saves still load depends on whether the Serializer matches fields by key or by position, so I still need to check that. A test should save while moving along a custom path, load, and confirm the movement continues on that path from the same point.